The video rewards panel's watch button stays hidden for good once it is hidden, for example after a failed video or when no ad is ready. Players then cannot watch for a reward, even on a new day. Each time the panel opens, it should offer the button again whenever a video is ready and today's reward limit is not used up.

When the panel opens, the code turns on defulUI and turns off addEnergyUI. It hides watchButton if Advertisement.IsReady() is false, but nothing ever turns the button back on. The failed-video branch of the show callback also hides it. So after a single miss the button is gone for the rest of the session. The cause is that visibility is only ever set to false. I will add an else branch on the ready check that sets the button's active state from PlayerDataManger.inter.canGetVideoReward. That recomputes the state on every opening and also respects the daily limit. I am keeping the hide on failure and correcting its comment, because the next opening will now restore the button.

The test should use up the day's limit by setting videoGetMoves to maxVideoReward and then open the panel to confirm the button is hidden. It should then close the panel, roll the stored PlayerNewDay date back one day, reopen the panel and confirm the button shows. This relies on canGetVideoReward handling the day rollover, which still needs a look.